The test harness has no way to exercise the defence (物种入侵) mode. Tests for unlocking, entering the arena, buying fish, arranging them on cells, the barrack and battle all need to open the arena, drag between on-screen points, and check whether a tip message appeared. Without these, the defence mode stays untested and its regressions go unnoticed.

The main-game helper class can already start the scene, drag by offsets, step the pointer and read a text by path. But defence tests need more. They need to reach the arena without walking the player there, which means calling RuqinManager.Instance.EnterRuqin and then running long enough to cover its 2.25 s camera move. I'll run 2.5 s to leave some margin. They need to drag a fish from one cell to another. Cells live in world space, so I'll turn a Transform into a screen point with Camera.main.WorldToScreenPoint. Then the drag presses, holds briefly, moves, holds again and releases, so the game sees a real hold before the move.

Refusal messages like "鱼塘等级达到2级后开放" show up as floating tips. Their path is probably not fixed, so the tip check searches every Text under Canvas for an exact match, which needs System.Linq. The tests should pin down the unlock refusal and success, arena entry and return, spending bones, and filling formatInfo and barrackInfo slots. Separately, the scene builder must hide fish variants past the first. The enemy slot table also has to be corrected so placements stay on valid cells.